Deleting an autocomplete entry for one report also removes the same entry from every other report that has a control with the same name and text. Deleting should affect only the report the user is working in, so other reports keep their saved suggestions.

The delete command for autocomplete rows, registered as Commands.DeleteAutoComplete, filters rt_autocomplete only on rac_control and rac_text. Autocomplete rows carry the owning report in rac_report_rp_ID, but the delete ignores it. So any report sharing a control name and text loses that row too. The fix is to add the report key to the WHERE clause as a UniqueIdentifier parameter, @reportId, next to @control and @text. That beats filtering afterwards or deleting by row id, because callers already work in terms of report, control and text.

Whatever code fills this command's parameters before it runs must now also set @reportId. Otherwise it goes through unset and the call probably fails, so every call site needs a look. The insert and update commands probably already scope by report and should stay consistent. A test should set up two reports with an identical control/text pair, delete from one, and check that the other's row survives.